When the two corners of a render rectangle are entered right to left or bottom to top, shapes and images land in the wrong place. Width and height come out right, but the position always comes from the first corner, so the shape hangs off to the right or below the area that was picked. Evenly spaced text steps leftward in that case. Any corner order should cover the picked area, and a line should still join the two picked points. Separately, Shift+wheel zooms the wrong way on small wheel deltas. Some image objects are also never freed.

Today SetRenderSize copies numericUpDown1 through numericUpDown4 straight into RenderX, RenderY, RenderX2 and RenderY2. Only RenderWidth and RenderHeight use Math.Abs. So with corners 100,80 and 30,40 the rectangle starts at 100,80 and runs 70 by 40 to the right and down, well outside the area the user picked. The evenly spaced text loop has a similar quirk. It steps by (X2 − X) * j / n, which goes negative when X2 < X, while the cell width is the absolute span. Its comment even says so.

The cleanest fix is to normalise once, in SetRenderSize. RenderX and RenderY become the minimum of each pair, RenderX2 and RenderY2 the maximum. Every consumer that reads X and Y with the absolute width and height then gets the top left corner. The text loop steps rightward without any change to its own code. I would rather do this than patch each shape builder to pick min/max itself, because they all go through these four fields. I'll update the comments in SetRenderSize and in the text loop to say X2 is kept right of X.

The one caller that cares about the original pairing is RenLine. It builds a RenderLine from (RenderX, RenderY) to (RenderX2, RenderY2), which after normalisation would always run top left to bottom right. A line picked from bottom left to top right would come out mirrored. So RenLine needs to know whether the picked segment rises. It rises exactly when the X order and the Y order of the raw inputs disagree: (numericUpDown1 < numericUpDown3) != (numericUpDown2 < numericUpDown4). When it rises, I swap the Y ends, going from (RenderX, RenderY2) to (RenderX2, RenderY). Equal coordinates need no special case. With equal X or equal Y the line is vertical or horizontal, and either choice draws the same segment, only reversed. Other code that reads RenderX and the others and depends on which corner came first still needs a look. The shape builders I know of only use the top left corner and the size.

The wheel handler tests e.Delta/120 > 0. Integer division turns any forward delta under 120 into 0, so high-resolution wheels and touchpads zoom in when turned forward. The direction should come from the sign of e.Delta alone. That makes a forward turn of a notch or less zoom out, and a backward turn zoom in.

In the image filter routine, imgAttributes is never disposed after DrawImage, and the IplImage image_rgb is created and filled but never released. I'll dispose the attributes right after the Graphics. I'll release the IplImage right after ToIplImage, since nothing in that block uses it afterwards. If later code is meant to use it, the release would have to move, so that deserves a quick check.

The test should pin the reversed-corner case. Set the corners to 100,80 and 30,40 and add a rectangle. Its X, Y, width and height must be 30, 40, 70, 40. Then set 100,40 and 30,80 and add a line. Its two endpoints must join those points. The order stays open, so either "100,40,30,80" or "30,80,100,40" is accepted, because the direction of the stored line doesn't matter to the page.